In the congregation report printer, removing an empty cleaning groups 3–4 row goes wrong when the garden row is kept. If the garden row has names and cleaning groups 3 and 4 have none, the garden row disappears and the empty cleaning row stays in the printed document. Only rows that are actually empty should be removed, whichever combination of sections is filled.

Right now both optional rows are removed with a hard-coded RemoveAt(2). The existing comment already says this is fragile. The template has the garden row at index 2 and the cleaning 3–4 row at index 3, and the garden check runs first. When garden is empty, its row goes and the cleaning row shifts up to index 2, so the second RemoveAt(2) is correct. When garden has names (gardenCaring1Names or gardenCaring2Names is non-blank), nothing shifts. The cleaning check, with cleaningT3Names and cleaningT4Names both blank, then removes index 2, which is the garden row, and the empty cleaning row stays.

The smallest fix is to choose the cleaning row's index from the same garden-emptiness condition: 2 if garden was removed, 3 if not. I could instead look rows up by content, or remove them in descending index order. But the placeholders have already been replaced by this point, and the rest of the method works with fixed positions too, so a conditional index fits best. The stale comment should be rewritten to state the layout assumption. Tests should cover all four combinations of empty and filled garden and cleaning 3–4, and check which rows remain.